The survey-export steps in the backstage have fallen out of step with the current model classes. Name validation, the scale used for answer options, and the pairing of pairwise questions with the judgment matrices the user ticked still read members the model no longer offers in that form. Pairing by network-level text is also ambiguous, because several matrices can share the same text. I want this to work again. Reserved-text checks should run on the names users actually see. The option count should follow the model's pairwise scale. Every exported question should belong to exactly the matrix that was selected and keep the question type chosen for it.

Today the export code walks the control criteria, the clusters and their elements. For each one it reads the `Name` member, checks it through `CheckReservedTextOfName`, and builds qualified names joined with "::". In the multi-network case it looks up the network name with `GetElementById(an.ControlElementId).Name`. It picks the number of answer options by passing `_model.AnpModelData` to `GetScaleType`. When it builds the survey, it turns each selected `IdTextPairWithSelection` into an `IdTextPairWithQuestionType` using `Id`, `JmType` and `Text`. It then pairs each `PairwiseInformation` with a selected matrix by comparing `pwi.NetworkLevel` to `jm.Text`.

The model now calls the visible label `MainText`, and the owning control criterion of a network is `CtrlCriterionId`. The scale is a property on the model with a `TypeOfScale`, so this code can switch on `_model.PairwiseScaleType.TypeOfScale` directly instead of going through a helper. The text-based pairing is the real functional problem. Two matrices in different places can share the same network-level text, and the loop takes the first match and breaks. A pairwise item can then land under the wrong matrix with the wrong id. Both sides already carry a stable identity: `pwi.JudgmentMatrixUuid` on the pairwise item and `jm.Id` on the selection. Matching on those is exact.

I could make the text key more specific, for example by concatenating levels. That still depends on labels being unique, and the reserved-text checks exist precisely because labels are free text. Matching by id avoids that. The new `PairwiseInformation` also needs the selected question type, which is `jm.QuesType`, plus the matrix name and the two element names. Carrying the question type through means the choice the user made per matrix reaches the survey generator. The selection pair is probably now built from `Id`, `Text` and `Prefix` rather than a matrix type. I follow that constructor and keep `QuestionType.SingleChoice` as the default for each ticked matrix.

I keep the existing behaviour around the edges. A reserved-text hit still closes the backstage, selects ribbon tab 0 and returns. Null elements are still skipped. The network lookup stays inside its try block, because `GetElementById` may fail. A single-network cluster name is still added without a reserved-text check. Pairwise items with no matching id are dropped, so an empty selection still gives an empty survey. Only the first match per item is taken. Both switches on the scale keep their mapping, 9 for OneTo9, 3 for OneTo3, 2 for Quaternary and the fallback 5, and I only change where the scale comes from.

The constructors of `IdTextPairWithQuestionType` and `PairwiseInformation` have to accept the argument orders I pass. That needs a look, as does anything else that reads `NetworkLevel`, `CurCriterionLevel`, `CurElement` or `ParentsName`. After this, `GetScaleType` may have no callers left and could go. Other view models that compute reciprocals or map scale types are being moved to the new scale API alongside this, so the pieces should compile together.

Tests should pin these points. Two matrices sharing the same network-level text but having different ids must each receive only their own pairwise items, with the selected question type. A reserved string in an element's `MainText` must abort and reset the ribbon tab. The option count must follow each `TypeOfScale` value, including the fallback to 5. An empty selection must produce an empty survey list.